The quote data-access class no longer builds against the current shared data library. The paged result type is now referenced from the root LordaTor namespace rather than from DBUtility, and the connection's SelectPaging call now takes the total row count first, then the page number, then the page size. The five paged quote lookups still use the old type path and the old argument order. They need to compile again and return the same pages as before: correct rows, correct total, and the same Url, WapUrl and ImageUrl rewriting. Quote listings in the CMS depend on this.

Each paged lookup in this class follows the same steps. It counts the matching rows in the per-site table, "Quote" plus siteID, with a count(ID) select. It builds the paging SQL through SqlString.SelectPaging and then calls conn.SelectPaging(sqlText, pageSize, pageNo, total). The result is stored in a LordaTor.DBUtility.DataPaging. When that result is not null, the rows are rewritten in the loops that follow. Five methods in the file use this pattern.

The shared library has moved on. The paged result type is now LordaTor.DataPaging, and the connection's SelectPaging probably now expects the total first and the page size last. The article DAL classes and the other quote class are being moved to the new shape in the same way, which supports that reading. As the file stands, the fully qualified LordaTor.DBUtility.DataPaging no longer resolves, so the file fails to build.

The fix is small, but one danger needs care. All three trailing arguments are ints. If only the type name were updated and the call kept pageSize, pageNo, total, the code would compile and quietly misbehave. The page size would be read as the total and the total as the page size, so a page could be sized to the whole result set, or the page bounds could be wrong. The compiler will not catch this, so I will write every call as total, pageNo, pageSize and check each of the five sites by eye. I will not try to reorder the locals or add a wrapper to hide the change. The other DAL files call the connection directly in the new order, and matching them keeps the code consistent.

One thing must stay as it is. SqlString.SelectPaging, the SQL builder, still takes pageSize, pageNo, total in that order, then "ID" as the key column, and its call stays unchanged. Only the connection method changes order, so the two calls next to each other now take the same values in different orders. That is easy to misread later, and I will keep it in mind when reviewing. The column list, the where and order handling, and the null check on paging all stay as they are.

Some edge cases should behave as before. A null paging is still returned to the caller unchanged. When the count is zero, the total passed is still zero, only in a different position. A pageNo beyond the last page is left for the library to handle, as it was before. Callers of this class probably also declared LordaTor.DBUtility.DataPaging for the return values. They need a look, because the method return types probably change with the local type. The using directives in the related quote file are also being reordered, which does not affect this file.

A test should fix the argument mapping, because a build passing proves nothing about it. Seed a site table with a known number of rows and request a middle page with a page size different from the total. Assert that the paging's reported total equals the count, that the number of returned rows equals the page size, and that the IDs are the ones the order should give. Another case should check that the last, partial page has the remaining rows. A further check should confirm that Url, WapUrl and ImageUrl are still rewritten on the returned rows.